Updating or deleting an item throws a null reference exception when the data object it belongs to has no relations collection. The collection is null rather than empty. These operations should simply skip relation handling when there are no relations, so data without relations can be edited and removed.

Two places in this engine code walk `dataRef.Relations` by first calling `ToList()` on it. The first is the loop that checks whether `rel.Source.InfoObjectId` matches `itemToUpdate.InfoObjectId`. The second builds `relationsContainingItemAsSource` before calling `UpdateOrDeleteRelationInDictionaries`. Both call `ToList()` directly, so when `Relations` is null the call fails before the loop body ever runs. The comments say the copy exists because the live collection can change while the loop runs, and I keep that snapshot behaviour.

I could make `Relations` always start out as an empty list. That means checking every place that creates or assigns it, which I can't pin down from here. A local null check is narrower, so I guard the first loop with an `if` and give the second a null-conditional `ToList()` that falls back to a new empty list. A null collection then behaves exactly like an empty one. Tests should update and delete an item whose data has null `Relations` and expect no exception, and should confirm that with real relations the matching ones are still updated or removed.